The scene registry repeats the same small builder for every menu screen: options, extras, main menu, congrats, multiplayer, skate shop, lite upgrade, level selection, leaderboards and session result. Each one creates the main camera and then an object of a fixed name carrying that screen's handler. That is ten near-identical methods whose doc comments drift apart, and adding a screen means copying one more. I want the menu screens registered without this duplication. Every scene must still build the same objects with the same names as today, so that nothing that looks up those objects breaks.

Right now RegisterAll hands Host.RegisterScene a static method for each scene. Ten of those methods share one body: call MainCamera(), then create a GameObject with a given name and add a handler component to it. The only things that change between them are the object name and the handler type. Loader, CharaMod and Level are different. Loader adds a second object, DummyLoader. CharaMod builds a holder with nine skater models. Level is registered once for each track. The file header also says later issues will add scenes, which is the root of the problem: every new menu screen has meant one more copied method.

I'll replace the ten copies with a single generic factory, Menu<T>(string name) where T : Component. It returns a System.Action that runs MainCamera() and then new GameObject(name).AddComponent<T>(). I'm assuming RegisterScene takes a parameterless callback, because method groups are passed to it today; that should be confirmed. Each registration then becomes a single line that states the scene constant, the handler type and the object name. Loader, CharaMod and Level keep their own methods because their bodies do more than this. The header comment drops the outdated promise about later issues.

I could have passed a Type and called AddComponent(Type). I prefer the generic form because the Component constraint is checked at compile time, which a Type argument would not give me. I could also have kept named methods and had each one call a shared helper. That would still leave ten methods to scan, and what they document now fits in one summary on Menu. Building the closure once at registration is fine. It captures only the name string, and each invocation creates a new camera and a new object exactly as the old methods did.

The names have to be copied exactly, because other code or the handlers may look these objects up by name. The two irregular ones are easy to miss. The skate shop's object is named "SkateShopHandler", not "SkateShop", and the lite upgrade screen's object is "UpgradeHandler". I'm keeping both as they are rather than tidying them. The remaining names match their old methods one to one: OptionMenu, ExtrasMenu, MainMenu, Congrats, MultiPlayer, LevelSelection, LeaderBoard and SessionResult.

Some useful detail from the removed doc comments goes away with them. The multiplayer handler connects in the background, and the upgrade screen is opened at the end of a session. That knowledge probably belongs on the handler classes themselves, which may be worth a look. Nothing outside this file calls these private static methods, so no other code needs to change.

A test should load each of the ten menu scenes through the registry and check three things. The scene should contain a camera from MainCamera(). It should contain exactly one object with the expected name carrying the expected handler type, paying particular attention to SkateShopHandler and UpgradeHandler. And each scene constant should still map to the same handler as before. It should also check that calling a registered action twice produces two separate objects, so that no state is shared between loads.